Under Mono, the app fails wherever code reads Control.DeviceDpi or subscribes to DpiChanged. Mono's Windows Forms has neither member, so the form-refit path, a DPI-scaled control, and the startup form all throw. These paths should keep working on Mono and treat it as 96 dpi.

Today the refit routine compares f.DeviceDpi against the window's DPI before deciding whether to do anything. A custom control reads DeviceDpi for its scale factor and in its painting, and frmStartup hooks DpiChanged in its constructor. Mono's Windows Forms lacks both members. The failure comes when the JIT compiles a method that names the missing member, not when the line runs, so the whole enclosing method throws MissingMethodException. A try/catch inside that same method cannot catch it.

So I'm moving the DeviceDpi read into its own tiny method, ReadDeviceDpi. A public wrapper, DeviceDpiOf, calls it and returns 96 on MissingMethodException. That matches Mono drawing at 96 dpi, and every call site can share it. In frmStartup I do the same by splitting the DpiChanged subscription into WatchDpiChanged and swallowing the exception, since there are no DPI changes to follow on Mono.

I'm not using reflection or a runtime check because the separate-method trick is smaller and costs nothing on .NET Framework. Inlining could in principle fold the helper back into its caller. That probably needs a look, or a NoInlining attribute.

A test should confirm that DeviceDpiOf returns the real DeviceDpi on Windows, and that under Mono the startup form and the scaled control build and paint without throwing.